Several of the reflection-based entity helpers break on ordinary input. ToParams throws when an entry has no key/value connector, an empty string included. ChangeEntities throws when the compared list is longer than the source list. ChangeEntity, and copying through the typed SetValue, write every type other than bool, int and DateTime as a string, so properties such as decimal or nullable types fail. These helpers should tolerate such input. Malformed parameter entries should be skipped. Mismatched list lengths should be handled. Non-string properties should keep their own type, so that mapping and merging entities works for all property types.

Right now ToParams splits each entry on paramConnector and reads kv[1] without any check. An entry that has no connector throws, and so does the single empty entry that an empty paramString produces. ChangeEntities loops over equalList.Count and indexes sourceList[i] directly, so a longer equalList runs out of range. In ChangeEntity, "System.String" falls through to default. Every unmatched property type therefore gets sourceValue.ToStr() or equalValue.ToStr(), and PropertyInfo.SetValue rejects a string for a decimal property. The copy path that calls targetPi.SetValue relies on the extension SetValue, which has the same fallback to strings.

The fixes stay small. In ToParams I skip any entry whose split yields fewer than two parts. Extra connectors are still dropped, as before. I bound the ChangeEntities loop by both counts, so the longer list's tail is ignored in either direction. Throwing on a length mismatch is the other option, but the loop already silently ignored a longer sourceList, so treating the reverse case the same way is consistent. In ChangeEntity I give the string case its own branch. The default branch then passes the raw object: equalValue when the source's string form is empty, otherwise sourceValue. The values come from properties of the same type, so no conversion is needed there. The extension SetValue also needs a real string branch. Its fallback should pass the value through when it is null or already an instance of the property type. Otherwise it converts the value with Convert.ChangeType to the underlying type, which covers nullables. With that in place, the comment at the copy site can say the value is converted to the target's type.

Tests should pin down several behaviours. An empty paramString and an entry with no connector should give no entries and should not throw. ChangeEntities should work with either list longer than the other. A decimal property should survive ChangeEntity, taking the compared value when the source is empty. Copying an entity with a decimal or nullable property should not throw.